Collection feedback now uses the shared feedback filter names, and the helper that builds the filter parameters now needs to be told which object, if any, the query is for. The collection query still uses the old status filter and the old call. As a result, its comments are not limited by the same feedback type as the feedback items. The query should follow the new shape so that the comments it returns match the type filter the caller chose.

Right now GetQueryParameters calls FeedbackParametersHelper.GetParameters with only the collection parameters. The comments step passes parameters?.Filter[FeedbackFilters.StatusType] to commentsService.GetComments. The filter enums are being unified across the feedback services. The object-collection service and the ids service switch their comment and type filtering to FeedbackFilters.Type, so this service should do the same. Otherwise its comments are filtered on a different key than the feedback they belong to.

GetParameters now probably takes an optional object id for per-object queries. A collection query is not tied to one object, so I pass objectId: null explicitly and keep the existing behaviour. The comment here still applies. Filter parameters come first and the global ones follow in one array for FromSqlRaw, so each name must still match a placeholder. I need to check that a null object id adds no parameter the built query doesn't reference. A test should pin down two things: comments come back limited by the Type filter, and the raw query runs without any unmatched parameter names.